Several LibPages source files still import namespaces they no longer use, such as Commons.Constants and Commons.Extensions in the thermostat page. This clutters the code and ties files to namespaces that may be reorganised. Stale imports should go and behaviour should stay unchanged.

This thermostat view imports Galsarel.App.LibPages.Commons.Constants and Galsarel.App.LibPages.Commons.Extensions. Nothing in the file seems to need either one anymore. The same pattern shows up elsewhere: Behaviors in the wizard pages, Helpers, Utils, ValueObjects, Commands and the Communications namespaces in the user manager view. The converters are probably being moved into Commons.Converters and Commons.Controls at the same time. If those old namespaces get emptied or deleted, these imports would break the build. Deleting each unused directive is simpler than keeping placeholder namespaces alive.

The risk is a directive that still supplies an extension method or a constant and only looks unused. The build is the real check, so I still need to confirm this file compiles without those two imports. XAML references go through xmlns, not C# usings, so they need a separate look. A test only has to show that the project builds and the thermostat page still renders as before.